The IFC entity instance classes keep their bookkeeping state in private fields with meaningless names like drb, drc and drd, and the names differ from class to class (fgu/fgv/fgw, btx/bty/btz, hsn/hso/hsp, and so on). These fields hold the stored parameter list, the change-listener set and the STEP line number. Anyone reading or debugging the listener logic, reset(), or the STEP line output has to work out from use what each field means, and the comments have to refer to them by those names. The three fields should have the same descriptive name in every entity class, and behaviour must not change at all.

In this IfcEventType-style Ifc4 instance class, three private fields carry the state that every entity shares. drb is the ArrayList that setStepParameters stores by reference, getStepParameters returns and reset clears. drc is the HashSet of ObjectChangeListener. It is created lazily in addObjectChangeListener with capacity 1 and load factor 1f, set back to null when removeObjectChangeListener empties it, and nulled by removeAllObjectChangeListeners and reset. fireChangeEvent checks drc for null and iterates over a copy of it. drd is the STEP line number. getStepLineNumber returns it, setStepLineNumber assigns it, getStepParameter writes "#" plus it, and getStepLine uses it as the "#n= " prefix. reset leaves it alone.

The problem is readability. None of this logic is wrong. The opaque names make every use site harder to check, and the surrounding comments already have to explain "drc is null" or "the step line number in drd is kept". Other entity classes hold the same three fields under different meaningless names, so the pattern doesn't carry from one class to the next. I want to rename them to objectList, changeListeners and stepLineNumber, and use those same names in every class. Then a reader who learns one class can read them all.

I could leave the names and add more comments, or pull the three fields and their accessors up into a shared base class. The comments approach leaves the friction in place. The base-class move would be a real structural change. It would touch visibility (these are private fields next to internal sealed overrides), the IKVM Signature attributes on the fields, and possibly how InternalAccessClass and the overrides fit together. A pure rename keeps every method body, attribute and modifier the same and only swaps identifiers. It is easy to review across many generated-looking classes, and it can't change behaviour. The Signature attributes describe the field types, not their names, so they stay as they are.

Some details need care. Every reference in this file has to be renamed, including the ones inside string concatenation in getStepLine and getStepParameter. The comments that name drc and drd also need updating, or they will point at names that no longer exist. Since the fields are private, nothing outside the class can refer to them by name. Reflection or serialization keyed on field names would break, though, so I should search the project for the old identifiers as strings before finishing. Probably nothing uses them, but I need to confirm it. The lazy-null behaviour of the listener set, including its reset to null once it is empty, must stay exactly as it is, and the names don't affect it.

Beyond this file, the same rename has to go to the other entity instance classes, such as the mirrored profile definition, cost item and service life classes, with their own old names mapped to the same three new ones. Each class needs its comments updated to match. I have to check every class for a missed old identifier, because a leftover one would fail to compile. That failure at least makes misses easy to find.

Tests should pin down behaviour that doesn't change. After setStepLineNumber(12), getStepLineNumber returns 12, getStepParameter returns "#12" for either flag value, and getStepLine starts with "#12= IFCEVENTTYPE(". After reset, the line number is still 12 and getStepParameters returns null. On listeners: adding the same listener twice notifies it once per change; removing the only listener stops notifications; fireChangeEvent with no listeners does nothing; and removeAllObjectChangeListeners followed by a new add works again.